The base socket package handler exposes its context services through fields with an unexplained "2" suffix: CustomerContextService2, StaffContextService2 and SessionContextService2. Every handler, including the session-created one, has to use these odd names. I want them to read naturally, like the other base fields such as EventBus and SystemState. Handler behaviour must not change at all.

The session-created handler looks up the customer through CustomerContextService2 and returns early if none is found. It resolves the staff, transfer-target and staff-list contexts through StaffContextService2, then registers the session with SessionContextService2.AddSession before setting customerContext.SessionContext. These fields are protected members of the base SocketPackageHandler, assigned from ServiceUnity. It is unclear why they carry the "2", and the suffix makes every handler harder to read. I will rename the three fields to CustomerContextService, StaffContextService and SessionContextService, matching their types. In C# a member may share its type's name, so the field declarations still compile. Inside handlers, a call such as SessionContextService.AddSession then binds to the instance field, which is what the code calls today.

This is a pure rename, so every handler that uses these fields has to change with it: dialog message received, translated and removed, staff join and exit, staff status changed, session removed, customer updated, and probably others not yet checked. Any leftover use of the old names will fail to compile, so the build is the main check. Any code that calls static members on these service types from a handler now needs a look, because the name may resolve differently. Existing handler tests should pass unchanged. In particular, the session must still be added before the customer points at it, and an unknown customer must still drop the package.